The method that saves the championship state to PlayerPrefs builds two strings in local variables called `prefix` and `suffix`. Those names say nothing about what the strings hold: one collects nation numbers for every phase and is stored under `startParam_CurrentNations`, the other holds serialized group-team data stored under `startParam_GroupTeams`. Anyone reading or changing the save logic has to trace each case to work out which string is which. Please give them names that describe their contents. Saved data must stay exactly the same so existing saves still load.

The save routine writes several scalar values to PlayerPrefs, then switches on `phase` to build two strings. In the GroupStage and Quarter cases it walks `groupTeams`, adding each team's `nation.num` to one string and the team's own string form to the other, with `seperator` between entries. In the Semi, Final and Finished cases only the first string grows, from `quarter`, `semi` and `final`. After the switch, a trailing 'a' is trimmed from the first string and the result is stored under `startParam_CurrentNations`. The second string is stored under `startParam_GroupTeams`, but only in the GroupStage and Quarter branches.

The problem is readability. `prefix` and `suffix` suggest two halves of one value. In fact they are two separate payloads with separate keys. In this method `prefix` only ever holds nation numbers, and `suffix` only ever holds group-team data. That naming makes the Quarter branch especially hard to follow: the string is trimmed, saved, and then has a separator added back.

I'll rename `prefix` to `nationNums` and `suffix` to `groupTeamsData`. The new names match the keys the strings end up under. I considered extracting helpers per phase, because Semi, Final and Finished share most of their loops. But that would change the method's structure, and the goal here is only to make it read correctly. A rename touches every use and nothing else, so the review stays trivial. Both variables are locals declared in this method, so no other file can refer to them. Nothing outside this method needs to change.

The edge cases are about keeping behaviour identical, not about adding any. The GroupStage case still adds entries 0 to 2 with a separator and then entry 3 without one. The Quarter case still loops over four teams, drops the last character with `Substring(0, Length - 1)` before saving, and only adds `quarter` nations when `eliminated` is false. The trailing-'a' trim after the switch still checks `len > 0` before indexing, so an empty string, for example from a phase that adds nothing, is still handled. The keys, `startParam_CurrentNations` and `startParam_GroupTeams`, and the order of the `SetInt` calls stay unchanged. That matters because the loading code probably parses these strings positionally.

I need to be careful to replace every occurrence in each branch, including the `Length` and index expressions in the trim block. A leftover `prefix` would not compile, so the compiler catches misses. What it would not catch is swapping the two names in one branch, since both are strings. I'll check each branch against the key its string ends up in.

For a test, I'd pin down the exact strings written to PlayerPrefs for each phase, given fixed `groupTeams`, `quarter`, `semi` and `final` contents. That covers both the eliminated and non-eliminated Quarter paths and the GroupStage layout with no trailing separator. The stored values for `startParam_CurrentNations` and `startParam_GroupTeams` should be byte-for-byte the same as today. A round trip through the loader would also confirm that existing saves stay readable.